The list of currently logged-in operators is one static list shared by every request, and nothing coordinates access to it. When several users log in, log out or make calls at the same moment, lookups can fail or throw, entries can be lost, and the same operator can end up with two login entries holding different tokens. Access to this list needs to stay consistent under concurrent requests. In particular, simultaneous logins for the same user code should return one token and leave one entry, while the rest of the login behaviour stays as it is.

CurCzyList is a public static List<czyLoginList>. AddCurCzyList and the routine that builds a czyLoginList from ip, lic and yybm both add to it. RemoveLoginCzy finds an entry by dm and removes it. Several methods look up the logged-in user by lic, and CreateLic looks up by userCode, then either reuses that entry's lic or creates a new one and calls RecodeLoginUser. None of this is coordinated. List<T> is not built for concurrent use, so a Find that runs during an Add or Remove on another request thread can throw or see a half-updated list. Some of the lookups sit inside try/catch blocks that swallow the exception, which probably hides these failures. CreateLic also has a check-then-act gap: two requests for the same userCode can both miss in Find and both add an entry.

I plan to add a private static readonly lock object and take it around every access to the list. I prefer that to locking on CurCzyList itself. The field is public, so other code could lock on it as well, and the existing null checks suggest it might be reassigned, which would break a lock taken on the list instance. Switching to a concurrent collection would change the public field's type, and anything outside this file that treats it as a List would then need work. A lock keeps the change small. In CreateLic the lock has to cover both the lookup and the create, or the duplicate-entry race stays. RecodeLoginUser probably runs inside that lock and also locks around its own Add. That is fine, because C# lock is reentrant on the same thread.

RemoveLoginCzy still takes the lock once for Find and again for Remove. If another thread removes the same object in between, List.Remove just returns false, so splitting the two calls does no harm. The `CurCzyList != null` checks stay outside the lock, and with a fixed lock object they can stay there. CreateLicStr now runs while the lock is held. That is acceptable if it is cheap, but I should confirm it does not take the lock again on another thread or do slow I/O.

The field is public, so any code elsewhere that reads or changes CurCzyList directly bypasses this lock. I still need to search the project for such uses and route them through the same lock. A test should fire many parallel CreateLic calls for one userCode and assert that all of them return the same value and that the list holds exactly one entry for that dm. A second test should run adds, removes and lookups concurrently and assert that none of them throws.